The Welrotec application search only finds packages whose application sits directly in the chosen catalog group. Packages filed in subgroups beneath that group never show up. Users pick a parent group and expect to see everything under it in the catalog tree. The search should cover the selected group and all of its descendant groups, still matching by product name or publisher.

Today the constructor loads `ASCMApplication` objects through a `BinaryOperator` on `GroupID` equal to the passed group. It then flattens their deployment types into non-null packages. Nesting is ignored, so an application in a child group such as "Editors" under "Tools" is invisible when "Tools" is selected. The hierarchy lives in the catalog tree returned by `ASGetAppPackageGroupTree`. I can load that tree once and walk it breadth-first. I start the list with the selected group id and keep appending the `MemberGroupId` of non-package nodes whose `ParentId` matches an id already in the list, until nothing new turns up. Then I swap the equality filter for an `InOperator` over the collected ids.

The `Except(groups)` guard stops a cycle or a duplicate tree entry from looping forever, and the `ToList()` materializes before `AddRange` mutates the list. Package nodes have to be skipped so only groups are followed. The test should nest a group under another, put a publisher match in the child, and check that a same-named publisher in an unrelated group is still excluded.